The button that opens the disc's folder in the file browser misbehaves when the folder name ends in a backslash or is empty: the quoted path argument gets mangled, so the wrong place, or nothing, opens. The button should always open the right folder, on Windows and under Mono.

Today Button1_Click builds a quoted argument from "c:\CDMAKER\", Form10001.dirname555 and a closing doubled backslash. That doubling is there so the final backslash is not read as escaping the closing quote. It only works if dirname555 has no trailing backslash of its own. If it does, or if it is empty, the text ends in three backslashes before the quote. An odd run like that means one of them escapes the quote, and the argument that reaches explorer is broken. I can't be sure what values dirname555 can hold, so the code should not rely on it being clean.

I'll strip every trailing backslash from the whole joined path, then add exactly two back. Trimming only dirname555 would not cover an empty name, because the base's own backslash would still add to the run. With an empty name, the whole-path trim leaves "c:\CDMAKER" and the button opens that root folder. A test should pin down that the Arguments string for a plain name, a name ending in one or more backslashes, and an empty name always ends in exactly two backslashes followed by the quote.